The code that loads register values from the register grid into the LED, pulse, AFE, TIA and LED-select controls is cluttered with conversions that do nothing. A value already parsed to an integer is converted to an integer again before every bit-field extraction. A few nearby spots in other files do the same with casts and parentheses. This makes the decoding logic hard to read and hard to review against the register layouts documented in the comments. I want these redundant conversions gone, with every displayed value and every register write behaving exactly as it does today.

In the grid-to-controls routine, each register branch parses the cell text into Led. It uses Convert.ToInt32 with base 16 when the value is hex, and plain Convert.ToInt32 otherwise. Every later call to m_bvc.getBitValues then wraps Led in Convert.ToInt32 again. This repeats for PULSE A/B offset and width, AFE fine offset, coarse offset and width for both slots, the LED select bits, pulse period, TIA gain, the three LED drive registers and the LED status bits. Since Led is always the result of Convert.ToInt32, the inner conversion adds nothing but noise. In a routine full of bit ranges such as 0–7, 8–12, 5–10 and 11–15, that noise makes the ranges harder to check against the comments.

Before I drop the wrapper, I need to confirm two things in the project. First, Led must be declared as an int. It is probably an int, but if it were wider or floating-point, the Convert call would be doing real narrowing or rounding. Second, getBitValues must have an int parameter, so that passing Led directly still binds to the same overload. If both hold, Convert.ToInt32 on an int is an identity call. It cannot throw and cannot change the value, so removing it changes nothing at runtime.

I am simply deleting the wrapper rather than folding parsing and extraction into a helper, even though the same hex-or-decimal parse block repeats in every branch. A helper would be a larger refactor that touches control flow and the early returns. This task is only about redundant conversions. Keeping each branch's structure intact also keeps the behaviour obviously unchanged, including the order in which the cached fields such as Pulse_OffsetA and AFE_WidthB are assigned before the NumericUpDown Value is written. The comments rely on that order so the Write_ handlers see no change.

The same cleanup belongs in the other spots that follow the same pattern. In the slot B AFE fine-offset writer, con is already an int, so the (int) cast on its assignment to AFE_FineOffsetB is redundant. In the form-resize code, the cast on deltaRegEditWidth is only redundant if that field is an int, so I need to check its type. The extra parentheses around m_rc before I2CSetRegisterValue are purely cosmetic. In the sampling-frequency code, 32000 / (cal_ModeValue * 4) is already integer arithmetic if cal_ModeValue is an int. In that case the outer cast does nothing, and the comment about DivideByZeroException for a register value of 0 still holds, with the catch showing a rate of 0.

The edge cases are all about confirming that no implicit conversion sneaks in. The AFE fine offset multiplies getBitValues by (decimal)31.25. That product is decimal arithmetic regardless of the argument's conversion, so a field of 4 still shows 125 and 31 still shows 968.75. The NumericUpDown ranges are unaffected, because the extracted values are identical. The combo-index branches for LED select, TIA gain, LED scale and LED status also receive the same integers as before.

For tests, I would pin the decoded outputs for a few representative register words: the offset and width split at bits 0–7 and 8–12, the AFE fine, coarse and width fields, the bit-13 scale flag with the 0–3 drive index, and the bit-8 and bit-9 status flags. Each should produce the same control values before and after the cleanup. On the write side, the slot B fine offset of 0.5 should still become 16 steps in bits 0–4. A sampling register of 8 should still display 1000, and a register of 0 should still display 0.